If the metronome is clicking while the song is stopped and the user presses Play, the song sometimes starts a beat early or never starts. It should always wait for the whole lead-in. A stopped-state click that has not yet reached the handler when Play begins must not be counted as one of the lead-in's clicks. Otherwise playback timing after a lead-in can't be trusted.

Click plays the note or wave and then posts Handle_MetronomeClick to the handler thread. Met.Sync probably counts lead-in clicks as they are told. The stopped-metronome thread can fire a beat click just before Play raises m_cMetStates and starts the lead-in. That click's post then lands after the state change, so it gets counted as a lead-in click. The song starts one beat early, or the count gets confused and it never starts. Checking cMetStates before calling Click doesn't help, because the race happens in the posted delegate, not at the time of the click.

I plan to pass the cMetStates that each thread captured into Click. The posted lambda then calls Handle_MetronomeClick only if that value still equals m_cMetStates. The sound itself is still played; only the notice to the handler is dropped. All three callers need the argument: the beats thread, the lead-in thread, and the clicks while playing, which pass m_cMetStates. The test starts Met, sleeps 600 ms so the 500 ms click is waiting to be told, then presses Play. It asserts that the first note comes 990 to 1020 ms after the lead-in event, which is two beats. A timer presses Stop so the test can't hang.